Statements can only be evaluated against a specific kind of structure. The tuple editor's definition, its typed solver and the world's grid each expose the same operations separately. Callers should be able to evaluate a statement against any of these through one common shape, without knowing which kind they hold.

PuzzleSolver today has its own public IsUnset, GetCellNames, TrySolve and TrySolveAsync. PuzzleDefinition and Grid expose matching operations, but nothing ties them together. Code that evaluates statements probably has to branch on the concrete type or be duplicated. A new abstract class, GridBase, declares these four members as MustOverride, so each class can inherit from it and mark its members Overrides. The bodies in PuzzleSolver stay the same: IsUnset checks _size, and each of the other calls rebuilds the constraint system from the stored maps and uses ix, iz or ja. The signatures have to match the base exactly, including the Optional CancellationTokenSource parameter. That means keeping TrySolveAsync's return type as Task(Of Boolean); the Async modifier is not part of the signature.

I chose an abstract base rather than an interface because the base's doc comment names it as the structure that statements are evaluated in. This change also needs PuzzleSolver's declaration to inherit GridBase, and the other classes are updated the same way. A test should hold GridBase references to each concrete type and check that IsUnset and TrySolve dispatch correctly. For PuzzleSolver, IsUnset should be true exactly when _size <= 0.